The method that sets up the sizes context menu declares a local binding named binding1 in both branches. It is the only binding, so the numbered name is confusing and hides its purpose. Rename it to say what it binds, the context menu's list of predefined sizes, without changing behaviour.

The method reads the DataContext as a CameraViewModel. If that view model exists and has at least one entry in PredefinedFrameItems, it binds contextMenuSizes.ItemsSource to PredefinedFrameItems on the view model. Otherwise it binds to FrameMaxSelectionRect.Size on the control itself. Both branches run the value through a MaxFrameRectToPredefinedSizesConverter. Each branch declares its own local named binding1. The numeral suggests a binding2 somewhere, but there is only one binding per branch. So the name says nothing about what the binding feeds. I'll call it sizesBinding in both branches, since it supplies the items of the sizes menu.

I considered hoisting one declaration above the if/else and setting only the path and source in each branch. That would reshape the code rather than just rename it, so I'm keeping the branches as they are. The name is scoped to each block, so the two declarations don't clash. Nothing outside the method refers to these locals, so no other code needs to change. Existing behaviour should hold: the menu shows the view model's sizes when there are any, and the max-rect-derived sizes when there are none.